The secret input field's editing behavior stops the player from compiling cleanly. It imports namespaces it never uses, and the bare `Behavior` base-class name may not resolve to the interactivity type. The player must build so the new player and flow-controller tests can run against it.

Today `SecretInputFieldEditingBehavior` derives from `Behavior<PasswordBox>` and relies on `using System.Windows.Interactivity` to pick the right type. It also imports `Player.Data` and `Templates.ValidationRules`, and nothing in the class uses either. Those imports look like leftovers, much like the stale usings I'm clearing in the asset view models and the utility class. Whether those namespaces still exist, or still carry a type named `Behavior`, needs a look. If one of the imported namespaces also exposes a `Behavior`, the bare name is ambiguous and the class won't compile.

I'll drop the two unused imports and write the base as `System.Windows.Interactivity.Behavior<PasswordBox>`. Fully qualifying it keeps the class pinned to the interactivity behavior, even if `Utility`, `Core.Fondation` or another imported namespace gains a type with that name. That seems sturdier than a using-alias. The behavior itself does not change. No unit test covers it directly. The real check is that the player builds and the new tests compile and run.